The 2D line batch misbehaves in three ways. Once more than about 32,000 lines are queued in a frame, the lines past that point come out wrong, because their indices no longer fit in 16 bits and wrap around. A triangle drawn with DrawTriangleVM while the virtual-screen viewport is active has edges that do not meet at the corners. Disposing a batch that has never drawn anything fails. Large line counts should render correctly, triangle edges should join, and Dispose should be safe on an unused batch.

Render splits the queued lines into passes of at most MaxPrimitivePerDraw, which is 65535 today. Each pass reuses one index range, and that range is capped at MaxPrimitivePerDraw * 2 indices, so 131070 of them. Those indices are 16-bit, and a ushort only holds 0 to 65535, so every index past that point wraps back to a low vertex. The right cap is the number of lines whose indices all fit: 32768 lines give 65536 indices, numbered 0 through 65535. I'll lower the constant rather than move to 32-bit indices, because the chunking loop and the Math.Min cap on the index buffer size already handle any pass size. The comments that use 65535 and 70000 as examples also need updating: 40000 lines become passes of 32768 and 7232, and the second pass starts at vertex 65536. The 3D batch has the same limit and needs the same fix.

DrawTriangleVM just calls DrawLineVM once for each edge, passing the corners by ref. Each corner belongs to two edges. If DrawLineVM translates its endpoints in place when the viewport manager is activated, which seems likely, then a shared corner gets translated twice and the edges miss each other. The fix is to translate a, b and c once each under the same IsActivated check, then draw with the plain DrawTriangle.

Dispose calls DestroyIndexBuffer and DestroyVertexBuffer without checking anything. Those buffers are only created on the first DrawLine, so a batch that never drew anything probably hands uncreated buffers to the device. I'll return early when isInitialize is false.

For tests, I'll queue 40000 lines on both the 2D and 3D batches and render one frame. The check is that 80000 elements are drawn and that every value in the bound index buffer is distinct, meaning nothing wrapped. For the triangle, I'll activate the viewport manager and draw one triangle. The end of each edge should equal the start of the next one, including the wrap from the last edge back to the first. Disposing a batch before its first draw should not throw.